Text drawn with the generic-typographic string format, such as indicator rows in the technical drawing legend and text paths, comes out with different layout behaviour than GDI+'s StringFormat.GenericTypographic. Callers need it to keep the typographic format flags so that measuring and rendering stay consistent.

Here the indicator row content is drawn with a format from Common.StringFormatUtil.GetStringFormat, which gets the GenericTypographic type plus near/center alignment. Nothing passes along the format flags that make StringFormat.GenericTypographic typographic, for example its no-clip and line-limit behaviour. So whatever flags the helper ends up with probably differ from the real generic-typographic format, and row text in DrawRowRectContent can measure and wrap differently from what the width calculations such as maxTextWidth assume.

The helper already takes the alignments. I'll give it the flags explicitly too, passing StringFormat.GenericTypographic.FormatFlags, rather than changing the helper's default for every caller. Other call sites, such as the text-path code that uses AddString, need the same argument, and the helper's signature needs a look to confirm it accepts the flags. A test should check that the returned format's FormatFlags equal GenericTypographic's and that the alignments are unchanged.